In the loop that decides whether to show each connected bet's background, the local names are misleading. The loop variable `parentChipValue` actually holds a parent group's name, `temp` is a group button, and `x` is a count. Rename them so the logic reads clearly, with no change in behaviour.

For each entry in ConnectButtons, the loop finds a ButtonJJ and walks its `parents` strings. It skips the one equal to `seat`, looks up each other parent's GroupButtonJJ by name, and counts the ones whose ChipValue is above zero. If that count is positive, or the bet itself has a chipValue, it calls EnableBetBG(true). The trouble is naming. The string is called `parentChipValue` although it is passed to GameObject.Find as an object name and compared with `seat`. `temp` and `x` say nothing about what they hold.

I rename these to `parent`, `group` and `stakedGroups`. I keep the counter rather than switching to a boolean or an early break, because the goal is clarity without touching the control flow or the condition. The names are local, so nothing else needs to change. Any test only has to confirm that the same bets get their background enabled as before.